Comparing two configuration items with IsEqual only says they are equal when they are the same object, or equal by value, or when the type is binary-serializable and the bytes match. Two copies that the configuration file would store identically can still be reported as different. This probably causes false "changed" detections. IsEqual should treat configuration items as equal whenever what gets saved to the file for them is the same.

Today IsEqual returns a == b when either side is null, then tries Equals. After that it gives up unless both objects have the same type and that type is marked serializable, in which case it compares the binary serialization. A ConfigItem subclass may not be serializable, so two value-identical instances probably fall through to false. Even when it is, the binary form can include state the configuration file never keeps, so the result does not match what gets persisted. The file already uses XmlSerializer for XmlSerialize, and that is what defines a configuration item's persisted identity. So for a ConfigItem whose exact runtime type matches on both sides, I compare XML strings produced by a small private ToXml helper.

Requiring identical types matters because XmlSerializer output depends on the concrete type. The check has to sit after the null guard and the Equals shortcut, and before the serializable test, so the new path is actually reached. A test should show that two distinct instances with the same persisted fields compare equal even if they differ in non-serialized members. It should also show that items of different runtime types compare unequal.